The UI scripts still import game-logic and data-manager namespaces under the old `xGame` root. Those namespaces now live under `selneRo`, and the UI layer should build against them. Every UI script needs to reference the `selneRo` namespaces so the project compiles consistently.

This UI script sits in `selneRo.Project.UIScript`. It still imports `xGame.GameLogic.GameHallLogic.HeroManagePage`, `xGame.GameLogic.GameHallLogic.SelectHero`, `xGame.GameLogic.UILogic`, `xGame.GameLogic.UILogic.GameHallLogic`, `xGame.DataManager.HeroSkins`, `xGame.DataManager.UIString` and `xGame.DataManager.Others`. The same namespaces are now rooted under `selneRo`, so I swap the `xGame` prefix for `selneRo` on each of these. The rest of the path stays the same. The other usings, such as `selneRo.Project.Assets.Scripts.*`, `cybeZo` and `evvaRa.*`, stay untouched. I am not adding `using selneRo;` plus short names. The sibling UI scripts use fully qualified `selneRo.GameLogic...` and `selneRo.DataManager...` usings, and matching them keeps the files consistent.

The same rename touches the other UI scripts too. In one of them, `galvaTra.TSingleton` also becomes `cybeZo.TSingleton`. So this file's body probably needs a look for any fully qualified `xGame.` or `galvaTra.` references, not just the usings. After the change, a clean project build is the real check. I should also grep to confirm no `xGame.` identifiers remain.